When approving or rejecting an occurrence from the customer history view, any failure while submitting or reloading its details leaves the "ENVIANDO OCORRÊNCIA ..." splash stuck on screen, and the user gets no useful error. A failed submission should close the loader and report the problem through the application's normal error handling, so the user can see what went wrong and keep working.

Right now, after the confirmation dialog returns `btn1Result`, the handler starts the splash with `App.Loader.StartSplash`, calls `SaveAndSubmit`, collapses `spAproval`, reloads the occurrence with `LoadDetails`, resets the `DataContext`, sets `Success` and only then calls `App.Loader.Complete(true)`. Nothing guards these calls. If `SaveAndSubmit` or `LoadDetails` throws, which is likely on a network or server failure, `Complete` is never reached. The exception goes to whatever is above this handler and the splash probably stays up. `Success` also stays false, which is correct.

I'll wrap the whole sequence in a try/catch. In the catch I call `App.Loader.Complete(true)` first and then hand the exception to `CALVITORManager.ExceptionHandling(ex, this, true)`, which is probably how other views report errors. I'm not using a finally block because the success path already completes the loader at a set point after the bindings refresh. Completing before the error is shown also keeps the splash from covering the error message. One edge case: if `SaveAndSubmit` works but `LoadDetails` fails, the panel has already collapsed while `Success` stays false. That matches what happened on the server. A test should force a throw from the submit path and check that the loader completes, the error handler runs, `Success` is false and `spAproval` is still visible.